Playing through the game in the headless host doesn't behave like a real player's session. Animation events never fire by themselves, so every script that starts a match or opens a BitBox has to call `MainMenu_CameraResponder.Title_Out` or `BitboxOpen.Sweet` by hand. The results screen also shows its win and lose controls together. A lost match offers Next, and Next can be pressed more than once.

Scripts should reach the match and the BitBox reward just by waiting. A loss should offer Restart and Exit but no Next. A win should offer Next but no Restart, and Next should disappear once it is pressed. Tests should then show what a player actually sees.

Today the after-match scripts reach a match with "press Play; call MainMenu_CameraResponder.Title_Out; wait 7". They reach a BitBox reward with "press ClaimPrize; call BitboxOpen.Sweet". The `call` step is there only because the host's Animator plays clips but never runs the method the real game hangs on the clip as an event. A script that did only what a player does would sit on the title camera forever. The results screen has a related gap. The scene builder parents Next, Restart, Exit and ContinueEndless all directly under Results, so nothing the results animator plays ever hides any of them. A loss therefore lists Next, and Next stays pressable after use.

I will make the animator run these callbacks itself. A clip becomes an optional on-start action plus an optional end event. The Title_Out clip on the menu camera gets `MainMenu_CameraResponder.Title_Out` as its event. The BitBox opening probably needs the same wiring, and I still need to check where that animator is built. The alternative is to keep teaching every test which method to call. That hides real bugs: a script would pass even if the game never reached the event. It also couples tests to internals a player never touches.

Since the event now fires only when the clip ends, the waits grow. "wait 7" after the explicit call becomes "wait 8" with no call. `MatchTests` changes its 5.5 to 6.5 and its `ToFirstEvent` replace from "wait 7"/"wait 2" to "wait 8"/"wait 3". BitBox steps become "wait 1". Every script in this file and in the match and shop tests needs the same rewrite. `WinStage` and `FirstMatch` are the shared helpers here, but most of the `call` steps in this file sit in scripts that spell out their own steps, so changing the helpers covers only some cases.

For the results screen, I will build separate Win and Lose children. Each Text field on `Results_Screen` goes into one of them, split on whether its name starts with "win". The Win, Lose, Win_Off and Off_Idle clips toggle those parts and the screen itself. Next lives under the win part, so a lose screen cannot list it. Its click first plays Win_Off and then calls `NextPressed`, so the button is gone once used. Restart, Exit and ContinueEndless move the same way. That part of the builder still needs finishing.

The edge cases I care about are these. A loss followed by Restart must come back to a clean win screen: Win must switch the lose part off, not just switch the win part on. A second press of Next has to fail with the host's "no shown button named Next" message rather than advancing twice. The old lose-screen test checked both Restart and Exit. Its Restart half fits naturally into the long first-match script, right after a fresh loss on Stage1. The separate test then keeps only Exit. It asserts the stage select is back with Stage1 disabled, no results screen, and `series_event_unlocked` still unset.

The tests should pin down several things. The loss shows "(Lose)" with Restart and without Next. The win after the restart shows "(Win)" without Restart. After Next is pressed, the next screen lacks Next, and a further press reports it missing. Across all scripts, reaching the match, the tutorials and the BitBox prizes must work purely from waits, with no `call` left. The tests then fail if an animation event stops firing.